The converter tests each start their own application core on the user's real profile, then try to tidy up by releasing the performance log while leaving the data store open. Only one running program per process can own the data store, the performance log and the sound thread. So these tests clash with the other tests that start the program, and they leave state behind. They should use the one started program the other tests share, on a user folder of its own.

Right now the import helper in ConversionTests opens the converted file with an MpsManager. It then wraps a new TestAppUI and builds an AppMngr for ProductType.Atlas. It calls InitApp with a FakeSplashScreen, hands that AppMngr to AtlasPort, and in the finally block disposes PerfEventMngr and closes the manager. The comment there admits the data store stays open on purpose. That half-shutdown is the root problem. A second app core in the same process fights over resources that only one running program can own. The dialog, shell and AtlasUI tests each have their own version of this, so they all need to move together onto one shared program that is started on first use and closed when its collection ends.

I'll put ConversionTests into the "Started program" collection so it never runs alongside the other tests that use the program. I'll pass StartedProgram.AppMngr to AtlasPort. The finally block then only closes mngr; it must not dispose the shared PerfEventMngr, or the next test would get a broken core. The MpsManager still has to be closed even when an assertion fails. The tests should still pin down that the import lands at \Boards, and that each `check` callback passes when run against the shared core.